The ladder enums for connection-point direction and unit shape now use Pascal-case member names instead of the old all-caps ones. The logic converter that turns ladder, FBD and STL units into a logic node graph still refers to the old names, so the project no longer builds. I want the converter updated to the new names with no change in behaviour. Node creation, wiring propagation, stack handling and the open-circuit check must treat left and right connection points, and input and output shaped units, exactly as they do now.

The converter branches on two enums in several places. It compares ea.Dir against Enum_LadEADirection.LEFT and RIGHT when it creates nodes for unwired connection points. A left point gets a LogicTaskLad of kind Left and a right point gets kind Right, and each gets a fresh LogicNode whose ID is nodes.Count(). The same comparison appears in the wiring pass, which stamps task.ID onto a still-unassigned EA on the matching row, once for right-facing points and once for left-facing ones. It appears again when points are sorted into temp_tostarts and temp_toends, when FBD pins are turned into LogicTaskFbd entries, and when STL units split their points into the ss and ds lists before the stack-depth check. Separately, it compares Type.Shape.E against Enum_ILadUnitShape.OUTPUT and INPUT in two places. One is the terminal-node check, which raises an Open LogicError when a node has no next edges and a back edge comes from an input or output unit. The other is the non-base box handling.

Those enum members have been renamed, so every one of these comparisons now points at a member that no longer exists. Nothing in the logic is wrong. This file just has to follow the new spelling.

For direction, the mapping is direct: LEFT becomes Left and RIGHT becomes Right. For shape, OUTPUT becomes Output and INPUT becomes Input. I could keep the old names alive as extra members on the enums so files like this compile untouched, but that puts two spellings for every value back into the code, which is exactly what the rename removes. I will reference the new members directly and keep every condition, branch order and side effect as it is.

The risky part is meaning, not spelling. Elsewhere the rename is not one-to-one. The shape member that used to be LEFT now reads Input, the old RIGHTLEFT reads OutputRect, and some direction checks that used INPUT and OUTPUT now read Left and Right. So I need to confirm that Input and Output in the new shape enum cover the units that INPUT and OUTPUT covered here. If the old LEFT shape was folded into Input, the open-circuit check and the box path at !unit.IsBase may now also match those units. That probably holds, but it needs a look. I also need to make sure that Left and Right in the direction enum are the values the unit-type tables actually assign to EAs. Otherwise the node-building loops would silently skip points and leave their LID negative, instead of failing to compile. The inline comments such as {@i,@LADEA_DIR_LEFT} refer to the old naming, but they are only markers and I will leave them.

Any other file that still uses the old all-caps members of these enums will fail the same way. A project-wide build should reveal them, and each one needs the same check on meaning, not a blind rename.

For tests, I want to convert a small ladder with contacts in series and parallel ending in a coil, and show that the node graph, including node count and LID assignments, matches what it was before. A rung with an unterminated input or output should still raise the Open error on that unit. An FBD block should still get Left tasks for its input pins and Right tasks for its outputs. An STL unit with more left points than the stack holds should still take the stack-shortfall path.